The calibration debug CSV records the wrong quantities. Each row carries a gravity vector and a separate four-value attitude block next to the orientation, velocity and position, and the offset CSV carries a three-value offset. Diagnosing motion problems needs something else: the linear (gravity-removed) acceleration, the same acceleration in the world frame, and jerk in the offset file. The attitude block is redundant with the quaternion and Euler angles, so it can go. Position should be written as four values. The column order should run orientation, accelerations, velocity, then position.

Today `Calibration2` holds `Quaternion` (four NaNs until set), `EulerAngles`, `RotationMatrix`, `Gravity`, `Velocity`, a three-element `Position`, a four-element `Attitude` and a three-element `Offset`. `WriteCsv` appends, in this order, quaternion, Euler angles, gravity, velocity, position and attitude through `VectorFormatter.AppendVector`. That writes each element in invariant culture followed by a comma. `WriteOffsetCsv` writes only `Offset`. `ClearBuffers` nulls everything except `Offset`.

I am reshaping the buffer around what we actually want to inspect. Gravity becomes `LinearAccel`, and a `WorldAccel` is added next to it. `Attitude` goes, since the quaternion and Euler angles already carry orientation. `Position` widens to four elements. I am not sure yet what the fourth slot will hold. Whoever fills `Position` has to write all four entries, or the extra column stays zero. `Offset` becomes `Jerk`, and `WriteOffsetCsv` emits it. I am also shortening `Quaternion`, `EulerAngles` and `RotationMatrix` to `Quat`, `Euler` and `Matrix`. Keeping one class with new fields is simpler than adding a second debug record, because the writers and the clear path stay in one place. A main row still comes to 4+3+3+3+3+4 = 20 values, but the columns mean different things. Any header or parser that reads the CSV by position needs a look.

`ClearBuffers` nulls the new arrays the same way and, as before, leaves the offset-file array alone. Calling `WriteCsv` after `ClearBuffers` would hit a null in `AppendVector`, so the write has to come before the clear. Every place that fills or reads the old names probably needs updating, including the filter that computed gravity and attitude. A test should pin down the exact order and count of columns from `WriteCsv` and `WriteOffsetCsv` for known values, and check that NaN survives in the quaternion slot.